The client's command encoder has redundant noise that makes it harder to read. Each of the write methods for authorize, room join, purchase request and error report starts its length counter with an explicit short cast on a literal that already fits. The single-byte branch of the value writer keeps a throwaway local just to wrap it in an array. I want this tidied so that the encoder states its intent plainly. The encoded bytes must stay exactly the same, because the server parses this wire format.

Each command writer follows the same pattern. It sets a short commandLength to 1 for the type byte, serializes the payload, adds the payload length with a short cast, and then writes the length, the type byte and the payload. The initializer is written as (short) 1. That cast adds nothing: C# converts a constant int that is in range to short implicitly. In the value-to-bytes helper, the final branch casts the value to byte, stores it in a local num and then builds a one-element array from it. The local can go, and the cast can move straight into the array initializer. Neither edit changes the type or the value of anything written.

I am only dropping casts and locals where the compiler already gives the same result. I am keeping the (short) cast on commandLength += commandData.Length. The compound assignment would not compile without it, because the explicit cast is what narrows the int to short. I also leave the (byte) casts on the enum type values alone, because writeMultipleValuesToBuffer probably dispatches on the runtime type, and dropping them would change how those values are encoded. The same reasoning applies to (short) value in the short branch: BitConverter.GetBytes needs a short to emit two bytes and not four. The same style pass probably applies to other handlers as well, and it should only inline values there, never change them.

No behaviour change is intended. A useful test encodes each of the four command models with fixed inputs before and after the cleanup and checks that the byte arrays match exactly. That covers the length prefix and the single-byte path in particular.